The MPRL XAML subset reader rejects any x: element. Generic collections whose items are XAML language primitives therefore fail to load, for example an x:TypeArguments="x:String" list of <x:String> items. Such documents should load into the matching typed list, such as List<string>, instead of throwing.

Right now the type resolver in MprlXamlSubsetReader throws Unsupported as soon as an element's namespace is XamlNamespace, with the message "the MPRL XAML subset implements no x: elements." So a List whose item elements are <x:String> cannot be read, even though each item only names a primitive CLR type. I will map the common XAML language primitives (Double, Single, Int32, Int64, Decimal, Boolean, String) to their CLR types inside that XamlNamespace branch. That way the existing element and type-argument handling probably just works, and I avoid a separate path for primitive items. Any other x: name still throws, and the message should name it, e.g. "no x:Foo type", rather than claim no x: elements exist at all.

I still need to confirm that x:TypeArguments goes through the same resolver, so that "x:String" resolves to string. I also need to confirm that text content converts to the primitive. The test parses a List over x:String holding "IPE" and asserts that the result is a List<string> equal to ["IPE"].